The doc comments on the record classes point readers to the migration partial files where each table's columns or primary key are defined. They name those files by number, such as Initial.7.cs or ServiceContracts.2.cs. The partial files now have descriptive names, so the references lead nowhere and a reader cannot find the source of a column set. Every such comment should name the file that actually holds the builder or key method it cites, in this file and in the sibling record files. Readers need a cross-reference they can follow.

Each record class here carries a summary naming the migration method that builds its columns or sets its key, followed by the partial file that holds that method. AddressRecord cites Initial.AddPrimaryKey in Initial.7.cs. ContractRecord and TimeEntryRecord cite ServiceContracts.2.cs. InstallmentRecord cites Initial.9.cs, StockMovementRecord cites Initial.8.cs, LedgerEntry cites GoldLedger.2.cs, and ServiceJobRecord cites HandoverJobs.4.cs. The header note says these builders are not kept and the migrations are not in the chain EF runs. That makes the file reference the only practical way back to the source.

The migration partials have been renamed from numeric suffixes to names that describe their contents. The comments still carry the old numbers, so every parenthesised file name here is stale. The method names stay as they are, and only the file part changes. For example, Initial.AddPrimaryKey and Initial.DefineColumns7 both now live in Initial.AddressKeyAndDeviceContractColumns.cs.

I could drop the file names and keep only the method names, since a symbol search finds the method anyway. The existing convention pairs method and file, though, and the sibling record files follow it. Keeping the pair with the new names is the smaller and more consistent fix. I am not changing any class, type parameter list or body. This is purely a documentation edit.

Several edge cases need care. Two classes here refer to the same partial file, and it has to map to the same new name in both. AddressRecord and DeviceContractRecord share the former Initial.7.cs. ContractRecord and TimeEntryRecord share the former ServiceContracts.2.cs. The names are also not derivable from the old numbers. Initial.7, Initial.8 and Initial.9 become AddressKeyAndDeviceContractColumns, StockMovementColumns and InstallmentColumns, so each one has to be matched to the file that really contains the cited method. I should check that DefineColumns11 is in InstallmentColumns and BuildColumns12 is in StockMovementColumns rather than assuming the numbering lines up. Lines get longer, and I'm leaving the wrapping as it is rather than reflowing each summary.

The same renaming touches the other record files. In the Projections namespace, Initial.4.cs becomes Initial.AssistantRunAndEmployeeColumns.cs. In App.Records2, Initial.2.cs, Initial.3.cs and Initial.5.cs become CategoryAndUserActivityColumns, AssetLedgerAndRoomColumns and ProductKeyAndLookupColumns. Those have to be updated together with this file, because ".2.cs" and the others mean different files under different migration names. A blind global replace across all record files would be wrong. The Initial in App.Records and the one in App.Records2 probably belong to separate migration folders, and each has to be resolved against its own set.

No runtime behaviour changes, so unit tests add nothing. The useful check is a scan of the record files. It would confirm that every parenthesised file name in these summaries exists among the migration partials. It would also confirm that the file contains the method named right before it. That would catch both this drift and any future rename.